The wingman buy panel still checks purchase results against the old ItemError names (NONE, MONEYERR, DIAMONDERR). The item error codes in Protocols now use other names, so the panel needs to match. The result must stay the same: on success, a "purchase successful" hint, the limit lock shown and the buy button hidden; short on gold or diamonds, the matching hint; any other code closes silently.

In the purchase callback, WingmanBuyPanel compares res.error_code to ItemError.NONE, ItemError.MONEYERR and ItemError.DIAMONDERR. The protocol enum has been reworked: PlaneDetailPanel and PlanePaintPanel now check Success, LackOfGold and LackOfDiamond, and the old names probably no longer exist. I map NONE to Success, MONEYERR to LackOfGold (the chocolate hint) and DIAMONDERR to LackOfDiamond. The branch bodies and the silent fall-through for other codes stay the same. The comment above still names the old codes, so it is worth updating too.

While I'm in the file I'm also dropping the using lines for Configs, Net, RuntimeScene, Packet, Resource and Hotfix, which look unused. I still need to check that nothing in the parts of the file I haven't touched needs them, then compile. A test should pin down the mapping: a Success response shows the hint and the lock and hides the button, LackOfGold and LackOfDiamond each show their own hint, and any other code shows no popup.